Frame-animated effects, such as the accelerate, collision (dizzy) and die effects, never show their first frame: playback begins on frame 01. The first frame should appear when the effect starts. The debug car listing should also show which sprite each child effect is displaying, so this can be checked at a glance.

In PlayCollisionEffect, PlayDieEffectFrame and PlayFrameAnimation, lastIndex starts at 0, and Update returns early when the current index equals lastIndex. Index 0 therefore never gets assigned to the SpriteRenderer when the effect starts, and the existing comment even says so. Starting lastIndex at -1 makes the first index differ from it, so frame 00 is drawn. I prefer this to special-casing a first-frame flag because it removes the bug from the comparison itself. The comment becomes false, so it has to go. The accelerate test in HudTests currently expects a sequence that starts at frameTexture_01. It has to expect frameTexture_00, 01, 02, 03, 00.

In Show, a car's children are listed only by name. I want each name followed by " on <sprite>" whenever the child has a SpriteRenderer with a sprite. A child with no renderer, or one whose sprite is null, should stay a bare name. A new test should hit the player with an enemy sprint and check that xuanyun(Clone) first shows collisiontexture_00. It should then place the player out of the arena and check that DieEffect(Clone) first shows DieTexture_00. A small helper can run frames until the sprite appears, with a frame cap so the test cannot hang.